After the GPS library moved to Velviza.Gps, the yield mapper's mode check no longer matches how that library reports a differential fix. Also, when the receiver is auto-detected on a two-digit port like COM12, the wrong COM port entry gets selected. Both should reflect the actual device.

UpdateAutoDiffMode compares _gpsDevice.Mode against Strings.Mode.Differential and shows "Differential" in textBoxMode when they match. The mode enum in Velviza.Gps.Strings has a Dgps member, the one the GLL parsing yields for a differential fix. So I qualify the check fully as Velviza.Gps.Strings.Mode.Dgps. A bare Strings.Mode inside this namespace could resolve ambiguously, so the full name avoids that. The other branches of the method probably reference modes too and still need a look.

The detection handler finds the combo entry by taking only the last character of PortName. "COM3" gives "3", but "COM12" gives "2" and selects the wrong port. The library's settings lookup returns names like "COM12" with the colon stripped, so taking Substring(3) gets the full number after "COM". This assumes the name always starts with "COM". A name shorter than three characters would throw, and an unmatched number leaves the index at -1 as before. A test should cover COM12 selecting item "12".